Parsing an enum from a string always throws when the text doesn't match a known value. Callers who only want a fallback have to wrap every call in their own try/catch. I want the enum-from-string helper to optionally return the supplied default on an unrecognized value instead of throwing, and to be callable directly on the string. Existing callers must keep today's throwing behaviour by default. The empty-name option should also get a clearer name that matches the option for failed conversions.

EnumFromString<T> is a thin wrapper. It calls NullableEnumFromString<T> with the string, the argument name, enumValueMustBeDefined and throwIfNullOrEmpty, and returns the result or defaultIfEmptyOrNull when the result is null. Blank input can already fall back to the default. A string that can't be converted, though, surfaces whatever NullableEnumFromString throws, probably ArgumentOutOfRangeException, and the wrapper gives callers no way to ask for the default instead.

I'll append a trailing bool, exceptionOnFailedConversion, defaulting to true. The call becomes a try with a catch on ArgumentOutOfRangeException filtered by when (!exceptionOnFailedConversion), which sets valueOut to null so the existing ?? fallback returns the default. An exception filter is better than a plain catch-and-rethrow: the stack is untouched when the flag is true, and no other exception type is swallowed. I'm not adding this inside NullableEnumFromString, because its whole contract is "null or value." I'll also rename throwIfNullOrEmpty to exceptionIfNameEmpty, make the class static, and turn enumString into a `this` parameter so the method works as an extension method. The doc comment says the class holds no state, so static costs nothing.

Still to check: whether NullableEnumFromString also throws ArgumentOutOfRangeException for the empty-name case. If it does, setting exceptionIfNameEmpty true with exceptionOnFailedConversion false would quietly return the default. Positional callers are fine, since the new argument comes last. Callers that pass throwIfNullOrEmpty by name, and any code that instantiates or subclasses CommonParseUtil, need updating. Tests should cover: an unknown name throws by default; with the flag false it returns defaultIfEmptyOrNull; blank input still follows the empty-name option; and calling it as an extension on a string gives the same result.